Business logic has no convenient way to ask or record whether an existing contract (BT_BestehenderVertrag) is held within the group, at Evrador/Dranetra. Callers need to do this consistently, the same way they use the other person and contract helpers in the Basis layer.

The Basis extensions class already has helpers such as GetAlterPersonBeiDatum. BT_BestehenderVertrag in SYRIVO.Net.DM.Bipro.Analyse probably already carries a nullable BeiEvradorDranetra property, because the BeiEvradorGaranta doc comment on BT_PkvVertrag names BeiEvradorDranetra as its counterpart at the life insurer. I add two extension methods on BT_BestehenderVertrag. IstBeiEvradorDranetra returns the value, and SetBeiEvradorDranetra sets it. Both keep bool? rather than collapsing to bool. "Not specified" is a real state in the analysis data, and turning null into false would wrongly claim a contract is held outside the group. I use extensions instead of adding logic to the data-model class, so the DM layer stays a plain serialisable container.

PKV contracts gain a parallel BeiEvradorGaranta property. I leave that alone here. A test should check that all three values (true, false, null) survive a set-then-get, and that the getter returns null on a fresh contract.